When a new captioner is added, the local variable that holds the next active area number is called `newKeyboard`, which does not describe what it holds. Anyone reading or maintaining the captioner setup code is misled. The name should say plainly that it is the next active area Id. Behaviour must not change.

In the branch that creates a new captioner, the code takes the highest `ActiveAreaId` across `ApplicationContext.Instance.Model.Captioners.Items` and adds one. It then assigns that value to `captioner.ActiveAreaId`, capped at 9 by the ternary. The comment above already describes this as the next active area, but the local is named `newKeyboard`, so a reader could think it is about keyboards or input devices. I am renaming it to `nextActiveAreaId`, which matches the property it feeds and the wording of the comment. I am keeping the existing calculation and cap as they are.

This is a pure rename of a local with two uses, so nothing outside this block needs to change. Behaviour stays the same: the maximum plus one, capped at 9, so with areas 1 to 3 in use the new captioner still gets 4. An existing test of new-captioner setup, if there is one, should still pass without edits.